The test classes for options/extras and for menus each keep private copies of the same helpers: one to get the current profile, one to build save file paths, one to load the saved achievements list, a poll-and-sleep loop for the background save, and a way to reach the main menu. The achievements test has its own copy of the polling too. These copies are drifting apart, and the achievements one reads a path built from ApplicationData instead of the temp config home. I want these shared on the harness and temp config home so every test uses the same code.

Right now OptionsExtrasJobTests defines its own User(game), which reads game.StateMachine.GameSetupInfo.User. It has SavePath(game, file), which joins game.SaveFolder with a file name, and StartAtMainMenu, which builds a GameHarness, waits for the company logo, presses Enter and waits for the main menu. It also has LoadAchievements, which reads the achievements file under game.ConfigHome, and WaitFor, which calls a predicate up to 201 times with 25 ms sleeps. MenuJobTests repeats User and builds save paths with Path.Combine on SaveFolder by hand. Its GoToGameModes helper is dropped as well, so its callers need checking. The achievements test has WaitForSavedAchievement, which builds its path from Environment.SpecialFolder.ApplicationData. On Linux that probably resolves through XDG_CONFIG_HOME, which the temp config home sets, but it is a separate way to reach the same file.

The cause is that GameHarness exposes only raw pieces: a ConfigHome string, SaveFolder, and StateMachine. Every test class rebuilds the same small conveniences on top of them. The polling loop is the worst copy, because achievements are saved on a background worker and each copy handles null and timeout on its own terms.

My plan is to move each helper to the object that owns its data. GameHarness gets a User property and a SavePath(file) method, and GoToMainMenu is already used in MenuJobTests. The wait goes on TempConfigHome as WaitForSavedAchievements, taking a Func<List<AchievementType>, bool>. It keeps the 200 × 25 ms bound, skips null loads, and returns false if the predicate never holds. Putting it on TempConfigHome, not GameHarness, lets the achievements test use it too, since that test holds a TempConfigHome and no harness. For that, GameHarness.ConfigHome changes from a string to the TempConfigHome instance itself, and SaveFolder reads ConfigHome.Path. The harness's Dispose now disposes ConfigHome, where it used to dispose a private field. I also add a Level property for the game being played, for tests in other files.

In OptionsExtrasJobTests, each test now builds a plain GameHarness and calls game.GoToMainMenu(), so StartAtMainMenu goes away. I need to confirm that GoToMainMenu does the same logo, Enter, main menu sequence. Its visible start waits for the company logo and presses Enter, which matches. Once the helpers go, the using lines for System, System.Collections.Generic, System.IO and System.Threading are no longer needed in that file. The same goes for the achievements test, except for System, and it also drops Shared.Utils.

There are a few edge cases. The old WaitFor evaluated done() one last time after the loop, while the shared version checks inside the loop and returns false after the last sleep. Across 200 tries that difference does not matter. The reset test asks for an empty list, so null and empty must stay distinct: a missing file fails the check, and an empty saved list passes. That works because null is filtered out before the predicate runs. Any other caller that used ConfigHome as a string will break to compile, which is useful because it shows me what else to update.

No new tests are needed, because the existing ones already pin down the behaviour. The volume and tips tests read the options file through SavePath. The reset and tutorial tests wait on the saved achievements list. The achievements round-trip test now reads from the temp config home path. All of them should still pass without changing what they assert.